In the animation track crossfade test, the same three-line setup (a new track, the "First" animation started, then "Second" queued behind it) is copied for both the on-time case and the late case. This makes the test harder to read, and the two scenarios could drift apart. The two cases should share one setup and differ only in the update step and what they assert.

The test builds an AnimationTrack with 500 passed to its constructor. It starts `first` with the last flag false, then starts `second` with it true, so the second one is queued. It does this twice: once for `track`, which is updated by 1100 ms and should be in CrossFading, and once for `late`, which is updated by 2 seconds and should hand over at once. The setup is identical apart from the variable name, and only the Update call and the checks matter. I'll capture the setup in a local `Func<AnimationTrack>` that returns a fresh track every time it is called. A single shared track won't work because Update changes its state.

A helper method on the test class is another option, but it would need `first` and `second` passed in. A closure over the two locals keeps everything inside this one test. The constructor argument and the StartAnimation arguments must stay exactly as they are, so both scenarios still begin from the same state. The assertions stay as they are: CrossFading after 1100 ms, and the fallthrough checks after 2 seconds.